When the spin wheel runs short of fairy dust and opens the store, the store's starting tab is given as a bare number. This is fragile and unclear. The wheel should open the store on the dust tab by name, so that it still lands there if the tab order changes. A redundant cast when setting a button's label should also go.

In SpinWheelStage2, when the player lacks dust, the code opens the store and passes 0 as the argument that probably selects the opening tab, alongside dustNeeded and some boolean flags. That literal only means "dust" because of how StoreMenu happens to order its tabs today. If the tabs are reordered, or another caller sets up tabs differently, the wheel silently opens the wrong page. Adding a named constant StoreMenu.TAB_DUST and passing it here ties the call to the store's own definition rather than to a number. The store's tab handling and any other callers passing raw indices still need a look, and they probably should switch to the named values too.

Separately, the line that sets the default button's TextMesh text casts s to string. That cast looks redundant, so I drop it if s is already a string. A test should confirm that a dust shortfall from the wheel opens the store on the dust tab and still passes dustNeeded, and that the button label text is unchanged.